After the event provider's Finalize has run, its connection point and sink-helper list stay set. A later remove_OnFileCommand then tries to unadvise connections that are already gone. A later add does not reconnect. Finalize should leave the provider in its never-subscribed state, so that later remove calls do nothing and add connects again.

Finalize takes the lock on aTmpObj and calls Unadvise once for each helper cookie. It then releases the connection point the way the last remove does. Any exception is swallowed, and the lock is released in the finally block. It never clears m_ConnectionPoint or m_aEventSinkHelpers, though. Code that checks those fields probably still sees them as set. So a remove after Finalize works on dead cookies, and an add probably skips Init because a connection point seems to exist.

I'll null both fields in the finally block, before Monitor.Exit. That way they are cleared even if Unadvise or the release throws partway through, and the clearing still happens under the lock. Clearing them only on the success path would leave the stale state whenever an exception is swallowed. The doc comment should say this. The test should call remove_OnFileCommand after the provider is finalized and assert that it throws nothing, then check that disposing a fresh provider still works.